In the card-management view models, some methods use cryptic one-letter or abbreviated locals such as `tn` and `t` for flow containers and selections. These make the code harder to read and review. They should get descriptive names, with no change in behaviour.

In DoCompleteTravelNotifications, `tn` holds TravelNotificationsContainer.Current. The method reads MyCards, JointOwnersCards, DepartureDate, ReturnDate, Destinations and Comments from it into a new TravelNotificationInfo on the Request. The name `tn` tells a reader nothing. Renaming it to `container` makes it clear these fields come from the shared travel-notification state. The rename is purely local. No member access or assignment changes, so the request is built the same way.

The lost/stolen selection handler has the same problem. It casts `_selection` into `t`, then casts `_selection` a second time when assigning TransferAccount. I'll call that local `transferAccount` and assign it directly, which drops the redundant cast. Because it is the same cast of the same field, the result is identical. Other short locals in sibling view models probably deserve the same treatment and need a look. No new tests are needed, since the request contents and the TransferAccount assignment are unchanged.